The level-type constant for rescue missions is misspelled `RESUCE`, and the settings accessor for sensitivity is misspelled `GetSenstivivity`. Both names are used across the level setup and settings code. They should be spelled correctly so the code reads cleanly and is easy to search. Game behaviour must stay exactly the same.

`LevelTypes` defines rescue levels as the constant `RESUCE = 3`. The level-building code compares `data.type` against it in two places. The first decides whether the shoot button is shown, for assault or rescue levels. The second is the branch that spawns `Victim` objects. The level table in `Settings` tags levels 9–11 and 17–19 with it. Renaming the constant to `RESCUE` while keeping the value 3 is purely cosmetic, because every reference is a compile-time constant. Any reference I miss fails to compile instead of silently changing behaviour. That makes a plain rename safer than adding a correctly spelled alias next to the old name.

The same cleanup renames `GetSenstivivity` to `GetSensitivity`. It still reads the "Sensitivity" PlayerPrefs key, so stored preferences are unaffected. Its callers live in other files and have to be updated together. I'll search the project for both old spellings, including any string or reflection use, which the compiler won't catch. A test should check that rescue levels still spawn victims and show the shoot control, and that sensitivity still round-trips through the settings.